Camera path playback in CameraMode ignores the configured easing curve. The camera moves between path points with the raw spline timing, as if no curve were set. The curve's shape should control how fast the camera accelerates and slows down within each segment, so designers can tune camera moves.

In both places where CameraMode interpolates along the Catmull-Rom path, the code calls easingCurve.Evaluate(segmentProgress) and discards the result. CatmullRomPosition then receives the unmodified segmentProgress. The curve is evaluated but never used, so every segment plays back linearly in parameter space. The fix is to assign the evaluated value back to segmentProgress before it feeds CatmullRomPosition. That way anything later in each method that uses segmentProgress, probably the rotation interpolation too, sees the eased value and stays in step with position. I could introduce a separate easedProgress variable instead, but then I would have to check that every later use picks the right one. Overwriting the value keeps the two paths identical and the edit minimal.

The same bug exists in two near-duplicate methods, so both need the same fix. The curve should map 0 to 0 and 1 to 1. Otherwise segments won't join up, and the camera will jump at segment boundaries. A test should set a non-linear curve and check that the position at mid-segment matches CatmullRomPosition evaluated at the curve's output. It should also check that segment endpoints still land on the path points.